When the tray icon is loaded from the program's own executable and only the large icon comes back, the code destroys that large handle and then returns it anyway, leaving the tray with a dead icon. The fallback to the large icon should hand back a usable handle.

Right now the method calls ExtractIconEx on Environment.ProcessPath and gets a large handle (@as) and a small one (by). If @as is non-zero and differs from by, it calls DestroyIcon on @as. It then returns by when by is non-zero, otherwise @as. The flaw is the case where by is zero and @as is not. The two differ, so @as gets destroyed, and then @as is returned because by is zero. The caller receives a handle that has already been freed. The comment also says the large icon is destroyed unless it is the same handle, which hides this.

I want the least invasive fix: destroy the large icon only when a real, different small icon exists to take its place. That means also requiring by to be non-zero. When both are zero, nothing changes, because ExtractIconEx must have reported at least one icon for us to get this far. When both handles are the same, nothing is destroyed, as before. I could restructure the method to choose the handle first and free the other one afterwards. The single extra condition does the same job with less churn, so I'll use it and rewrite the comment to match.